Bugs pick their alternate idle animations at a fixed 15% rate for the first alternate, whatever the configured first-alternate probability says. Changing that setting is ignored or throws off the second alternate's odds. Both idle choices should follow the configured probabilities so designers can tune them.

When the idle ends, BugElement draws a random value and picks an animation. In the BigJuicyBugElement branch, the first check compares random against a literal 0.15f instead of Alternate1Probability. The second check, in both this branch and the regular one, compares against Alternate2Probability + 0.15f. So for big juicy bugs the first alternate ignores its setting entirely. In the other branch, the first check probably already reads Alternate1Probability, though that needs a look. If it does, the second band starts at Alternate1Probability but ends at Alternate2Probability + 0.15f. The Alternate2 band then shrinks, grows, or vanishes whenever Alternate1Probability is not 0.15.

I am replacing every 0.15f with Alternate1Probability, so the thresholds are cumulative: Alternate1 covers up to Alternate1Probability, and Alternate2 covers the next Alternate2Probability. When Alternate1Probability is 0.15 nothing changes, so current tuning is kept. A test should fix random values near each boundary and check the chosen BugHobby for a non-default Alternate1Probability in both branches. It should also check that the two probabilities together near 1 leave little or no chance of plain idle.